Reading a JKS keystore only works for version 2 files. When a store is version 1, its certificates have no type string before them. The reader still tries to skip one, so it reads the wrong bytes and either fails or returns garbage. Old Java keystores should open the same way new ones do, with the same private key and chain. Separately, the PFX export leaves the certificate objects it builds undisposed, and they probably hold native handles. Those should be released once the export finishes, whether it succeeds or fails.

In the JKS parser, each entry reads an 8-byte timestamp. Then a tag-1 entry reads the key bytes, a certificate count, and for each certificate a call to Utf(), a 4-byte length and the DER bytes. A tag-2 entry does the same for a single certificate. The Utf() call is unconditional. In version 2 that skips the certificate type string. In version 1 there is no such string, so Utf() eats the first bytes of the length field and everything after it is misaligned. The version is already known as `ver`, so the simplest fix is to call Utf() only when `ver == 2`. That applies in both the tag-1 loop and the tag-2 branch. The comment above the branches should also say the type string exists only in version 2.

I'm not adding a separate v1 parser, because the rest of the layout is shared and a single guard keeps the two versions in step. The MAC check and the header handling presumably already accept version 1, since `ver` is read and compared elsewhere, but I should confirm that the earlier version check doesn't reject 1. The unknown-tag exception stays as it is.

For the export, the collection is filled with X509Certificate2 instances built earlier in the method. I'll wrap the return in try/finally and dispose every certificate in the collection afterwards. That covers ExportPfxModern, the plain Export path and the thrown CryptographicException. I need to check that `leaf` isn't still in use by a caller after return. It is probably a member of the collection, so disposing it is fine only because the exported bytes are already produced.

A test should take an existing v2 store, strip the `X.509` type strings, set the version byte to 1, and recompute the SHA-1 MAC over the UTF-16BE password, "Mighty Aphrodite" and the body. ReadJks must then return the same private key PEM and the same chain common names as for the v2 store.